The alimony document module (Docalimony) no longer builds against the current shared data-model library. Its detail save path and its remittee filters still use the old enum member names for update type and SQL comparison operations. Bring the module in line with the library's current names so it compiles again and keeps saving detail rows and filtering by remittee as it does now.

In the Docalimony form, the detail row gets its ADRESS from getAdress and is then saved with UpdateData(UpdateType.Immediate) followed by ApplyChanges. Two lookup spots set ID_REMITTEE on a filter model, with the alias table REMITTEE, using SqlOperations.Equal before they call getDataModelWithFilterModelForTable. The shared library now spells these members in upper case: UpdateType.INSERT, and SqlOperations.EQUAL, GREATEOREQUAL and LESSOREQUAL. Sibling modules such as OrderDocForConst, QRecruitment and Balancedoc2 are being moved to those names, so this file stops compiling until it follows.

The remittee filters map straight across to EQUAL. Immediate has no same-named counterpart. The code at that spot saves a newly filled detail row, and the other modules use INSERT for that same UpdateData/ApplyChanges pattern, so I use INSERT. It is probably worth a look at whether Immediate behaved differently from a plain insert, for example by skipping validation. After the change, a test should check that saving the form writes one detail row with ADRESS filled in, and that the remittee lookups still return only rows whose ID_REMITTEE equals the chosen value.